The map control's code is hard to follow because many names mislead. The camera blend target is called a "start end point". The scroll-limit values are named as if they were folders. The lists of finished scale and alpha signals have throwaway names. A Projectile parameter and local are called "gameObject". The interface scale is called "lastFactor". There are also unused locals and needless casts and assignments. I want names that say what each value is, and the dead code gone, with behaviour unchanged: scrolling limits, camera pans, signal animations and projectile motion should all work exactly as they do now.

This is a readability pass over the map control. Scrolling, camera blending, signal animation and projectile movement all work, but the names hide what they do. The field CameraStartEndPoint is the point the camera blends toward, paired with CameraStartBlendPoint. In the scroll clamp, folderMinLeft, folderMinTop, folderMaxRight and folderMaxBottom are the map bounds widened by FogBorderRadius cells, in scaled pixels. Nothing about them relates to folders. In the centring code, folderX and folderY are the target scroll position. I'll rename these to CameraEndBlendPoint, the border-prefixed limits, and targetX and targetY. The explanatory comments quote the old names, so they need the same edit or they will point at variables that no longer exist.

In the update loop, removeThese and removeThese2 collect the scale and alpha signals that have finished. The scale ones have dropped back to 1, and the alpha ones have reached cycle 7 or more. Naming them finishedScaleSignals and finishedAlphaSignals makes the two-phase "collect, then remove" pattern clear. In CreateProjectile and UpdateProjectiles, the Projectile is called gameObject, which reads like the wider GameObject type, so it becomes projectile. In the resolution code, lastFactor is just the current AppConstants.InterfaceScaleFactor applied to font sizes and max widths, so scaleFactor fits better.

Then there is the dead code. FixResolutionAdjustment reads res, screenWidth and screenHeight up front. I need to confirm nothing later in that method uses them before I drop them. Those reads are plain property reads and probably have no side effects. In UpdateProjectiles, mapLocation is never used, but res, screenWidth and screenHeight must stay because CalculateFinalDrawCoordinates takes them. The alpha loop computes a sinWave it never reads. DestroyProjectile fetches the presentator into a local and then uses projectile.Presentator directly. Three places set guideScale to 1f and overwrite it straight away, so I'll initialise each from LayerContainer.Scale. In the third place the ScaleFactor is multiplied in, and its comment on the difference from IsInsideViewableArea stays. Folding the projectile x and y temporaries into direct assignments to presentator.X and Y gives the same result.

One change needs checking rather than just being cosmetic. The pointer conversion casts point.X and point.Y to float before building a Vector2. Dropping the casts is only valid if those members are already float in this point type. If they are double, the line will not compile. I need to check the type before relying on that. I considered leaving the casts for safety. If the type is float they are just noise, though, and the compiler will catch it if I'm wrong.

Behaviour must not move at all. The order of the clamp stays as it is: left and top first, then right and bottom, so the later checks still win when the view is larger than the map plus its fog border. The instant jump still truncates with an int cast, and the blend still lerps between the start and end points using the animator's LerpValue. Because I'm renaming a private field, I should search the project for any other reference to CameraStartEndPoint, though being private it is probably used only here. The same kind of sweep is happening in the sibling controls, so the naming style should match them.

Tests, where they exist, should fix the observable values. For scroll limits, the comment's example of X 0, GridWidth 70, scale 1 should cap MapScrolling.X at 350. Centring on cell X 4 with ActualWidth 800 and res 1 should target 50. A scale signal should be removed once its scale reaches 1, and an alpha signal at cycle 7 should be removed with its OpacityAnimation set to null. A projectile should sit at its start position before TimeCreated and at its end position after TimeLength. If those hold before and after, the rename is sound.